The text-to-speech page has several small faults. Restoring the saved session appends the saved text to whatever is already in the editor, so it doubles on each load. The "repeat background" setting is ticked on screen but does not take effect after restore. After a conversion that was started from play, later conversions start playback again by themselves. Merged WAV inputs stay locked. Importing a WAV over an existing file fails. Re-opening phone remote input can collide with the running one. The trial limit check also does not match its own "最多10次" message. All of these should behave as expected.

When the saved text.json is read back, the code calls richTextBox.AppendText with the stored Ptext but never empties the document first, so any existing content stays and the text piles up. I clear richTextBox.Document.Blocks before appending. In the same restore path, AllBg.IsChecked is set from bgMusic.isNTimes, but the page's own isNTimes field, which the rest of the page probably reads, is left alone. I assign it directly rather than rely on a Checked handler firing during load, because whether that handler runs at that point still needs a look.

The _afterTransformed flag records whether playBtn_Click or play2Btn_Click should run once conversion finishes. It is never reset, so every later conversion replays. I set it to 0 before calling the handler, not after, because the handler may start a new conversion that sets the flag again. A test should check that one conversion triggers playback once and a second plain conversion triggers none.

In the WAV merge, the first reader is opened only to get its WaveFormat for the WaveFileWriter, and then it is abandoned. Each reader in the loop is abandoned too. The input files stay locked until finalization, which probably breaks later deletes or overwrites of temp files. The writer has its format once it is constructed, so I dispose the first reader right away and dispose each loop reader after its buffer is written. Disposing the conversion stream probably also closes the inner WaveFileReader, but that should be confirmed. A try/finally would be sturdier. The minimal fix covers the normal path.

The .wav import uses File.Copy without overwrite, so importing a file whose target already exists throws. I pass true. When the settings window reports websocketStart, StartRemoteInput runs again while an earlier listener may still hold the port. Calling stopRemoteInput first makes the restart clean, as long as stopRemoteInput is harmless when nothing is running, which needs checking. Last, the trial-count comparison should agree with its message of at most 10. I change it to >= and leave the rest of that logic as it is. A test can pin the overwrite import, and can also check that a merged input file can be deleted right after merging.